When a PCI card is assigned to a slot in the storage workbench, the slot's detail view does not refresh. The card's combined part-number-and-description text does not appear, and deleting the card may not become available, because the UI is not told that the slot changed. Setting the part number, description or occupied flag should notify bound views, including the combined description.

On PCICardDetailViewModel, PartNumber, CardDescription and IsOccupied are plain auto-properties. PartNumber and CardDescription carry [AlsoNotifyForDerivedProperties("CardFullDescription")], but the setters do nothing visible. Probably nothing raises PropertyChanged when these are assigned, at least not on this path. Bindings to CardFullDescription then keep showing stale text. DeleteCommand probably depends on IsOccupied in a way that needs a change notice, which I still need to check. The assignment order in AssignPCICard is occupied flag first, then part number, then description.

I'll give each property a backing field and a setter that calls OnPropertyChanged with its own name. The PartNumber and CardDescription setters also raise "CardFullDescription". That is explicit and does not depend on how the attribute is processed. I'm leaving the attribute in place, so if something does act on it, CardFullDescription may be announced twice. That is harmless to bindings. The setters notify on every assignment, even when the value doesn't change, which is acceptable for this view model.

The test should build a slot with an uninitialized parent, because the PCICardViewModel constructor reads the system's controllers. It then sets the properties in AssignPCICard's order and asserts three things: DeleteCommand.CanExecute is true, a "CardFullDescription" notice was raised, and CardFullDescription equals "X1107A-Dual port 10GbE".